NPC talk lines currently appear only when the player's affinity exactly equals the affinity value in the talk table. An affinity between two table entries yields no dialogue. Each table affinity should instead mark the level from which that dialogue applies, and the highest qualifying tier should be used.

Right now `TalkStringData.Check` rejects any row whose `Affinity` differs from the requested affinity. `FindTalkStringDataClone` collects every matching row in table order and clones it. So a player whose affinity falls between table values gets an empty result. I want `Affinity` to mean "use this dialogue at this affinity or higher." That means changing the check in `Check` to reject only rows with `Affinity > affinity`. It also means documenting this on the field and the class summary.

Loosening the check alone would be wrong. Every lower tier would then qualify too, and their lines would run together in one conversation. So `FindTalkStringDataClone` needs two passes. The first finds the maximum `Affinity` among matching rows. The second keeps only matching rows at that exact affinity, so table order within the chosen tier is preserved. The maximum starts at -1. If nothing matches, the second pass finds nothing and the result stays empty. Tests should cover these cases: an affinity exactly at a tier, one between tiers picking the lower tier, one above the top tier, and one below every tier giving an empty array.